Scanning the bus below a device is only possible by typing "device scan DEVICE" into the command line, with the full path of the device spelled out. The command never appears in the Tools menu or the project tree's context menu. Users should be able to select a device in the project tree and choose "Scan for devices" from the Tools menu. The selected device should become the argument automatically. If nothing suitable is selected, they should get a clear message telling them to pick the device first.

Right now ScanDeviceCommand implements only ICommand, and IsVisible returns false whatever bContextMenu says. The scan therefore exists only as a batch command, and the user has to know the device's slash-separated path. The command already belongs to ToolsCommandCategory and Enabled is true, so the missing pieces are visibility and a way to build the argument when the user invokes it from the UI rather than from the command line.

I'll switch the class to IStandardCommand, make IsVisible return true, and implement CreateBatchArguments. The invocation then goes through the same batch path, and the path-taking code that already handles "device scan DEVICE" stays as it is. I'm not adding a second code path that looks up the device from the selection directly. To build the argument, I take the Frame from SystemInstances.Engine.Frame and read the Guid in ProjectTree.SelectedNode.Tag. Then I follow the object stubs in the primary project up through ParentObjectGuid until it is Guid.Empty, inserting each Name at the front, and join the names with "/". I'm assuming that this matches the path format the batch side resolves. I should check that against the existing lookup, and also check how it copes with names that contain a slash.

Edge cases: there may be no frame, no selected node, or a node whose Tag isn't a Guid, such as a folder or header node. In each of those I throw InvalidOperationException with "Select the device whose bus to scan in the project tree." so the user learns what to do. A stub that disappears partway up the chain simply ends the walk. A test should select a nested device and confirm the produced argument is its full path from the root. It should also confirm that the exception and message appear when nothing is selected.